The COM interop interfaces in grproLib mark their type and member flags with bare magic numbers such as 4288, 64 and 0x40, written differently from file to file. A reader can't tell that these mean dual, non-extensible, dispatchable interfaces or hidden members. The attributes should state their meaning in readable, consistent terms across all interfaces, with interop behaviour left exactly as it is.

Right now IGRControl carries TypeLibType(4288), and its hidden members (_ObjSave, _ObjLoad, and the getters of _RealViewBackColor and _CursorHandle) carry TypeLibFunc((short)(64)). The sibling interfaces spell the same values as (short)4288, as (short)((short)0x1000 | (short)0x80 | (short)0x40), or as 0x40. 4288 is 0x10C0, which is FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40) together. 64 is 0x40, which is TypeLibFuncFlags.FHidden. I'll write every one of these as the named flags combined with |. Both attributes already have constructors that take the enum types, so no casts are needed, and the stored Value is the same number as before. I'm not introducing a shared constant: the framework enums already say everything, and each attribute stays readable where it is declared.

The main risk is changing a bit by mistake. The type-level set has to be exactly those three flags, and every member-level use has to be only FHidden. Attribute order, DispIds and ComAliasName annotations stay as they are. The same replacement has to go through every grproLib interface: IGRPicture, IGRBarcode, IGRSummaryBox, IGRMemoBox and whatever else uses the numeric forms. A reflection test should pin this down by checking that TypeLibTypeAttribute.Value is 4288 on each interface and that TypeLibFuncAttribute.Value is 64 on the hidden members.